Some message properties in the MicroClass protocol classes are tagged with the wrong tag identifiers. The nested video filter and the member-states message do not use the tags that belong to their message types. Serialized messages should carry the tag IDs that match the nested message types, so they round-trip consistently with the rest of the protocol.

In FindVideosBySecoundCategoryIdRequest, the VideoFilter property holds a FindVideoFilterMessage from the Training.Video namespace, but it is tagged with TrainingTagId.VideoFilter. In the class with RoomId, the TrainingMemberStateMessage property is typed TrainingMemberStatesMessage but tagged TrainingTagId.TrainingMemberStateMessage, the singular form. Related files follow a pattern of tagging a nested message member with the tag of its message type: ShareInfoMessage, CourseMessage3, TrainingTagId.TrainingTerminalStatesMessage. So I will use VideoTagId.VideoFilter for the filter and TrainingTagId.TrainingMemberStatesMessage for the states. I will keep the property names so callers don't break.

I still need to check that VideoTagId.VideoFilter and TrainingTagId.TrainingMemberStatesMessage exist with the intended values. I also need to check that VideoTagId is reachable from this namespace, or add a using. A test should serialize both requests and convert them back. It should confirm that the nested filter and the member-states survive the round trip under the new tags.